The LucidPush context builder fills its template and rule dictionary through StringConstants accessors with opaque two-letter names such as Eb, dL, cv and Ep. Reading the code gives no clue which key lands where, so reviewing or extending the set of variables available to rules (time, server, user policy, session, item, user data) is error-prone. Two keys can be swapped or a wrong format string passed with nothing to flag it. The accessors should carry names that say what they return, so the context code reads as what it does. The produced keys, values and behaviour must stay exactly the same.

Right now every key this builder writes comes from a StringConstants method whose name says nothing about its purpose. The base context sets hour, minute, day of week, a formatted date, a weekend flag, month and year. It then adds server name and version, plugin version, licence tier and validity, and an update flag, all inside a try/catch that swallows failures. AddUser writes identity fields and then, if Policy is not null, about two dozen policy booleans and values. The session method writes ids, device, client, app version, remote address and a local flag. The item method writes id, name, type, genres, studios, tags, year, ratings, runtime minutes, dates and, for an Episode, the series name. The user-data block writes played, favourite, in-progress and play count. None of this is wrong as behaviour. What makes it hard to read is that a line like ctx[StringConstants.dL()] tells nothing without a lookup.

The fix is to give the StringConstants accessors names that describe them and update every call site. Examples are HourKey, UserIsAdministratorKey, ItemIdKey, GuidFormatN for the "N" Guid format, DateFormat for the date pattern, and Empty for the fallback that cv() returns. I rename the accessors rather than inline string literals here. The same accessors are used elsewhere: the LucidPush service uses Empty for HistoryEntry defaults, and the search-index code reads a cache file name through the same class. Renaming in one place keeps one source of truth for each string. Inlining would spread duplicates that could drift apart from the rule engine's expectations.

I need to be careful that the rename is purely a name change. Each new method must return exactly what the old one did, because rule definitions and templates saved by users refer to these key strings. A changed value would quietly break existing rules. The dictionary uses OrdinalIgnoreCase, so a case slip in a returned value would not show up here, but it could matter to other consumers. The mapping has to be one-to-one. Some old names differ only in case, such as EF/Ef, dE/de and Eq/EQ, and those are easy to mix up. I will map each call site deliberately and not lean on search-and-replace.

Some names are less obvious. MaxParentalRatingKey drops the User prefix that its neighbours carry, and I should keep whatever string the old accessor returned. The same goes for CurrentYearKey, DateKey and TypeKey. Name choice here is cosmetic, but the returned value is not. StringConstants.@do() needed the verbatim prefix because "do" is a keyword, and the rename removes that oddity as well.

Other files move along with this one. The service that owns the user and session managers uses constructor parameter names, logger names, log message fragments and the throttle key prefix from StringConstants. The search-index code uses the metadata cache file name. Every caller of an old accessor has to move, or the build fails. That is useful: the compiler will list any call site I miss. I still need to grep for remaining old names in places compiled separately, if there are any.

For tests, the valuable one builds the context from a fixed clock, a user with a known policy, a session with an IPv4-mapped endpoint, an Episode item and user data. It then asserts the exact key set and values. Run against the old code first, it would catch any swapped or changed key from the rename, along with the GuidFormatN output and the Empty fallbacks for a missing official rating or licence tier.